The mail-sending code always uses a fixed SMTP host and port, so the service cannot reach a different mail server or a local test relay without a code edit. The server should be configurable from the environment, while keeping today's host and port as defaults.

Right now the password mail path builds an SmtpClient with the port and host written directly into the code. Another service builds the same client in an object initializer with the same fixed values. Both need the same treatment, or one path would still go to the hard-wired server. Environment variables fit how the example host is already configured: the connection string and FTP settings are read with a fallback to a default. So I read SMTP_PORT and SMTP_HOST and fall back to the current values when they are unset. When neither variable is set, behaviour stays the same.

One edge case is that int.Parse throws on an empty or non-numeric SMTP_PORT. A misconfiguration therefore fails when the client is built rather than being quietly ignored. I'm accepting that.

In this file I also need to fix the DTO import. UserDTO is a class and Result is a struct nested in it, not a namespace, so the plain using directive is probably invalid. It should become a using static, as the new commercial interface does.

Tests should check that the defaults apply when the variables are absent and that set values are picked up.